The add-in's fatal-error flag and the guard method that checks it have unclear names. They don't say what state they represent: a fatal error after which Outlook must be restarted. This makes the sync, storage and command code harder to read. Both should get descriptive names, and their behaviour must stay exactly the same.

Today the context class exposes a settable static boolean, and a guard method throws a plain Exception with "Fatal Error. Restart Outlook." while that boolean is true. The sync loop reads the flag next to the cancellation token to decide when to break out. It also calls the guard after the loop. The storage task runner, the Outlook item loader and the command base also call the guard before doing any work. The names don't describe any of this, so I'm renaming the property and the method to say "fatal error". I'm also fixing the doc comment that mentions the guard by name.

I'm not keeping the old names as obsolete aliases. Every caller I need to update is in this solution, and a second name for the same flag would only cause confusion. Still, I should do a project-wide search to confirm that nothing else, such as reflection or config, uses the old identifiers. The exception type, the message text and the flag's semantics stay the same. So the existing test only needs the new names. It sets the flag, asserts that the guard throws, and clears the flag in a finally block so that later tests aren't affected.